A few methods in the Mongo connection helper carry small bits of noise: single-use locals that are returned or passed on straight away, and comments that only repeat the next line. Tidy these up so the code reads more directly, with no change to behaviour, public signatures or what gets stored in MongoDB.

In AsGuid, a local named useful holds the first 12 bytes of the Guid's byte array. It exists only to be handed to the ObjectId constructor. UploadStream builds a fresh GridFSUploadOptions into a local called options that is used once, in the UploadFromStream call. The delete and rename methods each have a comment ("Do the delete", "Rename the file") directly above a call that already says that. None of this is wrong. It just adds lines. I'll inline the two locals and drop the two comments. I'm leaving the comment in UploadStream about reading the stored information back with a second query, because it explains something the code doesn't make obvious.

Nothing about evaluation changes. Take(12) still runs on the same array, the options object is still a default instance, and the disposed checks stay before the bucket calls. No callers are affected. Existing tests, if any, should pass as they are. The one worth having asserts that AsGuid gives the same ObjectId as the first 12 bytes of the Guid.